The timezone offset written into generated PDF dates has the wrong sign: a zone ahead of UTC gets an offset as if it were behind, and the other way round. The date stamp should give the correct local offset from UTC. Separately, the memory device context used for metafile rendering is not released properly and should be.

When no valid fix date is supplied, the code takes DateTime.Now and DateTime.UtcNow and computes Diff as UTC minus local. The PDF date format needs local minus UTC, so DiffHour and DiffMinute come out negated. Subtracting two separate clock reads also risks a tiny skew, and Diff.Minutes could pick up a stray fraction. I'll use TimeZoneInfo.Local.GetUtcOffset(Now), which gives the exact offset in the local-minus-UTC sense and also respects daylight saving for that instant, and drop the UTC variable. I'll update the comment to say local minus UTC. The existing handling that moves a negative minute part into the hour should still apply, because Hours and Minutes share a sign. A test should fix a zone such as UTC+5:30 or UTC-3:30 and check that the emitted hour and minute signs are right.

In the metafile path, hMetaDC is freed with DeleteObject. It is a device context, so GDI expects DeleteDC. DeleteObject probably fails and leaks the DC on each call. I'm adding a DeleteDC P/Invoke to the Win32 declarations and calling it there, after the old bitmap is selected back and the new one is deleted.